On the channel settings view, right-tapping a setting field such as input range (duty ratio, power frequency, frequency deviation, pulse integration, pulse count), pulse per revolution, polarity (pulse width, duty ratio) or center frequency does nothing. Turning the jog dial on many of these fields also does nothing. The handlers are wired but empty, so none of these settings can be changed this way. Right-tap should open the same selection or value-entry panel the field normally uses, and jog rotation should step the setting, so the device can actually be configured from this view.

Right now every RightTapped handler in this view model is an empty async void method wrapped in a CS1998 pragma pair. Several JogdialRotationChanged handlers are also async void with empty bodies, and the only thing inside them is a stray "#pragma warning restore CS1998". The view fires these events and they simply return. So the panels never open and the dial never changes a value, even though the code that does that work already exists as separate methods in the class. Examples are OnClickInputRangeSelectPowerFrequency, OnClickInputRangeSelectFrequencyDeviation, the Show…Panel methods, the *_Decline jog methods, OnjogChange… and ReceiveJogdialRotationChanged.

My plan is to make each handler delegate to its matching helper. Cmd_InputRangeDutyRatio serves the duty ratio right-tap, and JogDial_InputRangeDutyRatio(e) serves its jog. The OnClickInputRangeSelect… methods cover the power frequency, frequency deviation, pulse integration and pulse count right-taps. OnjogChangePowerFrequency and OnjogChangePulseIntegration take (sender, e). PulsePerRevolution, PolarityPulseWidth and PolarityDutyRatio pair a Show…Panel method with a *_Decline(e) method. CenterFrequency gets ShowInputValuePanelCenterFrequency and ReceiveJogdialRotationChanged. The helper names are inconsistent, including the "Selelect" spelling. I keep them as they are so the wiring matches what exists, and leave any renaming for later.

I could inline the panel and dial logic into each handler instead, the way the slope pulse handlers in the sibling view model once did. That would duplicate code that already lives in the helpers and would let the two copies drift apart. Delegating keeps one implementation per behaviour. The handlers also no longer need async: they await nothing, and the helpers return void, so there is nothing to await. Dropping async removes the reason for CS1998. I leave the existing pragma pairs alone because they are harmless. Removing the stray restore lines matters more. Inside a jog handler they either ended a disable that began just above the handler or repeated a restore that already followed the preceding RightTapped, and with real bodies they would sit oddly.

Behaviour now depends on the helpers. The OnClickInputRangeSelect… methods are private async void. A right-tap returns as soon as the helper reaches its first await, and an exception thrown after that does not reach the event source. That matches how these event handlers worked anyway. The jog event may come off the UI thread, so the jog helpers probably marshal through the Dispatcher the way similar helpers do. I still need to confirm that for each one I call. The helpers also guard on mainVM.GUIDisplayState. If that guard checks the wrong state, wiring the handlers will look like it does nothing, so the guard has to let panels open in the Normal editable state.

Alongside this, I need to look at the helpers themselves. Frequency deviation must actually send its range once the panel returns OK. The PolarityDutyRatio jog helper must read PolarityDutyRatio, not PolarityPulseWidth, or the dial will step from the wrong starting value. I should also check that no other handler in the file is still an empty stub.

A test should right-tap each listed field in the Normal state and check that the correct panel opens with the current value preselected. An OK result should send a command and a cancel should leave the value unchanged. The same right-tap in a non-Normal display state should do nothing. For jog, a positive and a negative Delta on each wired field should move the matching property. A PolarityDutyRatio test should start from a value that differs from PolarityPulseWidth, so a mix-up between the two would show.